The clipboard test that copies two selections currently has to hand its result back from the sessions' UI thread by hand. It sets up a task completion source, wraps the body in a try/catch that forwards exceptions, and awaits the task. That is a lot of ceremony for a test that only wants one value, and it hides what the test checks. Tests that do UI-thread work without a form session should have a simple synchronous way to run a function there and get its result back, with failures still surfacing as test failures.

Right now the copy-of-two-selections test calls MainFormSession.StartOnUiThread with a lambda. That lambda builds the editor, sets two selections, and runs CopySelection. It asserts the clipboard history is "alphagamma", then polls Clipboard.GetDataObject for RTF up to 50 times with a 100 ms sleep between tries. It reports the result through a TaskCompletionSource, calling SetResult on success or SetException in a catch, and the async test awaits that task before parsing the RTF in a RichTextBox. The whole thing exists only because StartOnUiThread fires and forgets.

The sessions already have an instance Invoke<T> that goes through UiThread.Value.Invoke. I want a static form of it, OnUiThread<T>, that needs no session, and I'll have the instance Invoke<T> call it so the two stay the same. With that, the test becomes a plain void method that returns the polled RTF string from the lambda. The Invoke on the UI thread probably carries an exception thrown inside the lambda, including the Assert on clipboardHistory, back to the caller, so the try/catch can go. I'd still check how UiThread.Value wraps such exceptions.

The polling stays on the UI thread, as the existing comment requires, because the X selection is served there. The loop keeps its 50-try limit and leaves copied null if nothing answers, so the final Assert.Equal on the RichTextBox text still fails visibly. The test should still pin that the history holds "alphagamma" and that the RTF read back from the clipboard renders to "alphagamma".